In the jackpot popup controller, the methods that build the popup action for win lines, short win lines and end of collapse all store a built popup action in `_jpAction`. They do this even when they return an empty action instead, because a collapse is in progress or it is not yet the last collapse. `OnPopupClosing` can then end an action that never ran. The stored action should only be kept when it is really returned and played.

Today `BuildOnWinLinesPopupAction`, `BuildOnShortWinLinesPopupAction` and `BuildOnEndCollapsePopupAction` always call `BuildPopupAction(response)` and assign the result to `_jpAction`. Only afterwards do they decide, through a ternary, whether to return it or a fresh `EmptyIntervalAction`. The existing comment already says what goes wrong: `_jpAction` then points at an action that was never run, and `OnPopupClosing` may try to end it. The two win-line builders return the empty action whenever `response.AdditionalData` is an `InternalCollapsingSpecGroup`. The end-collapse builder returns it unless `CollapsingCounter` equals `Groups.Count`, or when the data is null.

The fix is to check first and return early. I keep the earlier guards at the top of the win-line methods as they are. I then return `EmptyIntervalAction` before building anything, so `BuildPopupAction` runs only when its result is returned. This also stops building a popup that gets thrown away, in case `BuildPopupAction` has side effects. I could instead clear `_jpAction` in the skip branch. That would still build a discarded action, and it would also wipe an earlier, still-valid action.

On a skip, `_jpAction` now keeps its previous value, not a stale new one. Whether `OnPopupClosing` handles that case correctly still needs a look. A test should check three things. With collapsing data present, the win-line builders return an empty action and leave `_jpAction` unchanged. At counter 2 of 3 the end-collapse builder does the same. At 3 of 3 it returns the built action and stores it.